The IL hook events, such as those on HeadstompersFall, can only be built when a matching On hook delegate type exists for every method, because each add and remove names that type. That coupling is fragile. FireBeam has no On hook class, so its IL events point at types that do not exist, and renaming a method means editing the hook type name as well as the name string. IL events should build and work on their own, needing only the target method and the manipulator. Adding and then removing a manipulator must still undo exactly that rewrite.

Today every IL event on HeadstompersFall has an add accessor that calls HookEndpointManager.Modify<T> and a remove accessor that calls Unmodify<T>. Here T is the On delegate for the same member, for example global::On.EntityStates.Headstompers.HeadstompersFall.hook_OnEnter. The method itself comes from FindMethod or FindConstructor, and the ILContext.Manipulator value is passed straight through. The same pattern covers OnEnter, SetOnHitGroundProviderAuthority, OnExit, OnMotorHitGroundAuthority, FixedUpdate, FixedUpdateAuthority, DoStompExplosionAuthority and ctor.

The generic argument adds nothing to what these events do. The old FireBeam summary says MonoMod uses it only as a key for grouping endpoints. In return, every IL class depends at compile time on the On class. That breaks when no On class exists, as with FireBeam. It also means a rename has to be kept in step in two places, which the Toolbot comment warns about.

HookEndpointManager already has non-generic Modify and Unmodify that take a MethodBase and a Delegate; FireBeam's accessors already pass their arguments in that form. I will call those directly, and leave the method lookup and the value unchanged. I could instead add stub On delegate types where they are missing, but that keeps the coupling and adds dead types. I could also generate the IL classes only when an On class exists, but then IL manipulation would be lost for methods like FireBeam.Reset. Dropping the type argument is the smallest change that removes the dependency.

The main risk is pairing. Unmodify has to get the same MethodBase lookup and the same delegate instance that Modify got, or the rewrite stays in place. So I switch add and remove together in every event, and never leave one generic and the other not. I have not checked whether the generic and non-generic overloads share one store. If any caller still registers through the generic form and removes through the plain one, or the other way round, it probably would not match, so that needs a look. In HeadstompersFall the manipulator converts to Delegate implicitly, so no cast is needed there. FireBeam's explicit cast through object can stay. OnMotorHitGroundAuthority still resolves its overload with a by-ref HitGroundInfo type, and ctor still uses FindConstructor. Neither lookup changes.

The same edit applies to the other IL classes. Toolbot's ToolbotDualWieldBase events drop the generic argument, and its comment about keeping the generic argument in step with the name string no longer applies and should go. FireBeam gets the same call change, and its summary should now say that the class has no On hook and uses the non-generic calls. The IL ReadyState class under VagrantNovaItem is also being removed; I should check that nothing subscribes to it. The rest of the generated IL files need the same sweep. Once they are done, I should confirm that no IL accessor still mentions an On type, so that the On classes can change without breaking the IL side.

A test should subscribe a manipulator to IL.EntityStates.Headstompers.HeadstompersFall.OnEnter, confirm the rewrite is applied, then unsubscribe and confirm the method body is back as it was. With two manipulators on one method, removing one should leave the other in effect. I would repeat this for OnMotorHitGroundAuthority to cover the by-ref lookup, for ctor, and for FireBeam.Reset to show that a method with no On class works. The build itself is the other check: the IL events must compile without any On hook types present.